The AboutWindowService summary comment points readers to numbered "lifecycle rules" (rule 2, 4, 5) and a vague "published port". It should say plainly what the service does on close, and name the actual member used to trim the working set. That way the comment stays meaningful without an outside rule list.

The summary on AboutWindowService describes behaviour that stays the same. It is a single window that gets brought forward on a second request, with the View Model created and disposed along with the window. It trims the working set on close and never calls DoEvents or UpdateLayout. The trouble is that it ties each point to a numbered lifecycle rule, and those numbers mean nothing unless the reader knows where the rule list lives. "The published port" is also an indirect way to name the trimming dependency. I'll drop the rule numbers. I'll replace "published port" with a cref to IProcessPerformanceService.TrimWorkingSet, so the compiler's doc check keeps the reference accurate if the member is renamed.

Only documentation changes here, so there is no runtime behaviour to test. What matters is that the cref resolves. I should probably also check other services that carry the same rule-number wording, since the other changes in this set likely touch similar comments.